The level-selection GUI code uses local variable names that say nothing about what they hold, and some are plainly wrong. The menu options and achievements buttons are stored in variables named after cloud layers. The back button and the stars bar are called "Episodes1" and "Episodes2". The navigator dots are held in a variable named "Where". Anyone reading or changing this layout code has to work out what each variable really refers to. I want these locals renamed so each name says what it holds. Runtime behaviour must not change at all: same objects, same names in the scene, same positions.

In LevelSelectionManager, several methods build or position GUI pieces through locals whose names have nothing to do with what they hold. The loop that lays out episode children instantiates a gui_navigatorpoint prefab per child, names it "gui_slider_dot", parents it to m_Slider and spaces it by its renderer extents. The variable holding it is l_Where. The menu setup instantiates gui_menuOptions and gui_menuAchievemts into l_CloudsLayerA and l_CloudsLayerA3. Two places look up "_gui_episodes_back" and "_gui_bar_stars" under "GUI_LevelSelect" and call them l_Episodes1 and l_Episodes2. The method that repositions the menu buttons uses CloudsLayerA and CloudsLayerA3 for the same two objects.

The cause is simple: the names probably came from copying code written for some other purpose and were never updated, so the code now misleads. The fix is a pure rename. l_Where becomes l_Dot, matching the "gui_slider_dot" name it is given. The menu objects become l_MenuOptions and l_MenuAchievements. The two looked-up transforms become l_BackButton and l_StarsBar, which is what the "_gui_episodes_back" and "_gui_bar_stars" lookups refer to. In the repositioning method, which uses names without the l_ prefix, they become menuOptions and menuAchievements.

I am not touching the string names assigned to the objects. "menuOptions" and "achievemts" are looked up again later with FindChild, and "gui_slider_dot" may be searched for elsewhere. Fixing the "achievemts" spelling in the string or the prefab path would risk breaking those lookups, so the strings stay exactly as they are. Only C# identifiers change.

The one place needing care is the achievements placement. Its position subtracts the options button's renderer extents, not its own. So the rename must map that reference to menuOptions, not menuAchievements. Otherwise the layout silently shifts. Likewise, in the corner-repositioning block, the back button's position is read, adjusted and written back through transform.position. The stars bar is written through its own position property. Both forms must stay as they are. The null check on the two transforms also stays.

I am applying the same cleanup in the sibling GUI files. In LoadingScreenManager, gameObject, vector and color2 become loadingScreen, buzzPos and color. In GUI_BallCounter, iTp, m_SomeBallBG and helpk become popupScale, ballBg and cartridgeIndex. The name m_SomeBallBG had a member prefix on a local, which is a misleading convention. In PopupManager, m_BackupButton, which holds a PopupWindow, becomes m_BackupWindow, and productText, which holds the popup title, becomes titleText. The m_BackupWindow rename touches a private field rather than a local, so every use inside the class has to change with it. It is private, so nothing outside should depend on it, though a search is still worth doing.

There is nothing new to test functionally. The check is that the project still compiles with no leftover references to the old names. After that, the level selection screen, the menu buttons, the loading screen, the ball counter and the popups should look and behave exactly as before. The achievements button offset is the spot most worth eyeballing.